Several views repeat the same few lines to look up a named style in the application resources and apply it to a control only when the key exists. Each page does this a bit differently. Make applying an optional app-level style a single consistent one-liner across BasePage and the other views.

In BasePage, MessageLabel and BottomButton each build a control, call Application.Current.Resources.TryGetValue with a key, and cast the result to Style when it is found. PopupPage has the same block for its body label. The home view instead has a private FindStyle that returns null for a missing key, which is assigned to Style inline. So there are three flavours of one idea. I'll use a fluent WithStyle(key) extension in TorvaNia.Shared.UIControls that does the lookup, sets Style only if the key resolves, and returns the same control. That keeps object-initializer chaining and lets me drop FindStyle.

One edge case: FindStyle always overwrote Style, even with null. WithStyle leaves the existing style alone when the key is missing. For freshly built controls that changes nothing.

BottomButton still attaches its Clicked handler after styling. A test should check that a present key applies the style, a missing key leaves Style untouched, and the same instance comes back.